In the game controller, many local variables are named `coin` even when they hold something else: spawned star pickups, spawned super pickups, the gold pickup effect, and the water splash. Anyone reading the spawn loops, the pickup handling or the water-drop code has to check which prefab was instantiated to know what `coin` means. This makes real coin handling hard to tell apart and invites mistakes when editing. Please give each of these locals a name that says what it holds. Gameplay, spawn positions, sounds and effect lifetimes must stay exactly as they are.

Right now the star spawning loop instantiates `starPrefab` into a local called `coin`, parents it under `father` and places it at x from `Random.Range(-1, 5) * 4` with z offset by `Random.Range(-1, 1) * 4`. The super spawning loop does the same with `superPrefab`, again into `coin`. In the collision handling, the "Coin" branch and the two branches after it (one plays `citieClip` and calls `getAllCoin`, the other plays `superClip` and sets `inSuper`) each instantiate `goldEffPrefab` into `coin` and destroy it after 3 seconds. The water-drop path instantiates `waterPrefab` into `coin` and destroys it after 5 seconds. Only the "Coin" branch and the `getAllCoin` branch deal with anything coin-related, and even there the object is the effect, not the coin.

The naming probably came from copying one block to start the others. The fix is to rename each local after what it holds: `star` for the spawned star, `super` for the spawned super pickup, `goldEff` for the gold effect since it comes from `goldEffPrefab`, and `splash` for the water effect, which fits the existing 水花 comment. I could use one general name such as `obj` everywhere, but that only swaps one vague name for another. Renaming the prefab fields or pulling the repeated instantiate-position-destroy steps into a helper would also be possible. That is a bigger change and touches Inspector-bound fields, so I am keeping it to local renames.

I have checked the scoping. Each local sits in its own loop body, `else if` block or method body, so reusing `goldEff` in three branches does not clash. `super` is not a C# keyword (C# uses `base`), so it compiles as an identifier. It might still read oddly to some people, but it matches `superPrefab` and `superClip`. I still need to confirm that the class has no field or method named `star`, `super`, `goldEff` or `splash` that these locals would shadow. Shadowing would compile silently, so it is worth a search. Comments such as the one about the Star pulling coins within 20 units stay as they are. Every call, argument, position expression and destroy delay remains identical.

No other file needs to change, because these are all locals. Nothing in behaviour should differ, so there is nothing new to unit test. What should be pinned down is that the project compiles and that a quick play session still shows stars and supers spawning on the hop grid. Picking up a coin, star or super should still show the gold effect for 3 seconds, and falling in water should still show the splash for 5 seconds.